The check for whether /etc/hosts points a host at 127.0.0.1 lives inside the scene-building code as Scenes.PointsHere. The tests call it through Scenes as well, to set up hosts entries. That ties a general-purpose hosts lookup to scene construction, and it is an odd place to go looking for it. The lookup should live on its own, away from scene code, and both the scene setup and the online tests should use it from there. What it returns must not change.

Today Scenes.PointsHere reads /etc/hosts if the file exists. For each line it drops everything after the first '#', splits on whitespace, and finds the first line whose names, after the leading address, include the host. It returns true only when that entry's address is exactly 127.0.0.1. The scene builder calls it to decide whether to create RemoteLogger and whether to attach GetBelsaloroNews. The HostsEntries helper in OnlineTests calls it too, both to skip appending hosts that already resolve locally and to assert that they do afterwards. Since it has nothing to do with scenes, I'm moving it to its own Hosts class and leaving a pure relocation.

The logic should move across unchanged. The missing-file case still returns false, and only the first matching line counts, so a later 127.0.0.1 line does not override an earlier line with another address. I also keep the exact string comparison, so an entry like ::1 or 127.0.1.1 does not count. Once the method is gone, the scene file no longer needs its System.IO and System.Linq imports. Both call sites in the scene builder and both in OnlineTests switch to Hosts.PointsHere, and I should search for any other callers. A test should pin down these cases: a missing file, a commented-out entry, a first match that points elsewhere, and a host that appears only as an alias after the first name.